The "peak level" and contrast that the start command prints come out wrong. They describe the audio after pre-amplification and normalization, not the recording as it was read from the file. A quiet file can therefore report a much higher peak than it really has. Users need these figures to reflect the input recording itself, before any gain, so they can judge whether the capture level was right.

At present the code reads `samples` and `count` from the reader. It builds a PreAmplifier, feeds the samples into its histogram, and hands them to the recorder, then calls `RequestStop` and `NormalizeRecording` on it. Only after that does it scan `samples` for the overall `peak` and for per-block maxima in 220-sample blocks (`blockPeaks`). The contrast is later computed from those block maxima. The recorder probably works in place on the same buffer, so by the time of the scan the samples already carry the gain. The fix is to run the same scan straight after `samples` and `count` are known, before `InitPreAmplifier`. I am moving the loop rather than copying the buffer, since a copy would cost memory and add nothing. The loop body stays the same, including the guard that leaves out the trailing partial block, and the `fixed` contrast code that follows keeps reading `blockPeaks` as before.

A test should write a small wave file with known per-block maxima, run `Main` on it, and check the printed peak. Take four 220-sample blocks peaking at 1000, 2000, 3000 and 16384. The expected text is "peak level 0.699,", which pins the value to the raw input and not to anything after normalization.